The action that takes users to their watchlists does nothing. When it is triggered, no screen opens. It should open the watchlists collection screen and respect cancellation, so that entry points elsewhere in the app that rely on this action actually reach the watchlists.

NavigateToWatchlistsAction derives from GuardedAction and receives an IMvxNavigationService in its constructor, which it stores in _navigationService. It never uses it, because the class does not override Execute, so running the action has no effect. The fix is to override Execute(CancellationToken) and call Navigate with WatchlistsCollectionViewModel, passing the token through. The method returns the Task directly rather than using async/await, which keeps it a one-liner.

I target WatchlistsCollectionViewModel because it is probably the top-level watchlists view model. This needs the ViewModels namespace and System.Threading/Tasks imports. Passing the cancellation token matters so that a guarded run that gets cancelled stops the navigation too. The watchlists tests now register more fakes in the sign-in helper, probably because resolving that view model pulls in theme, device, back-navigation, browser and inbox services. A test should resolve the action, execute it, and assert that the recorded views show a navigation to WatchlistsCollectionViewModel.